Several button handlers in the WPF demo window reuse generic local names for values that mean quite different things. The NIC count is called `rtn`, and `rtn` is also used elsewhere for API return codes. The module-name code and the learn-OK flag are each called `retVal`. Anyone reading the demo to learn the IR API has to work out what each variable holds. The handlers should name these locals after what they hold, and their behaviour should not change. This goes with the similar naming cleanup in the other demo files.

Today `btnGetInterfaces_Click` passes `rtn` by reference to `IR_ChkNIC`, then shows it as "Number of NICs" and uses it as the loop bound for `IR_GetNICInfo`. In `btnChkModuleName_Click`, `IR_MUDP_ChkModuleName` fills a `UInt16 retVal` with a module index that is compared against `IRSearchModuleIndex.IR_712_MTCP`, while a separate `int rtn` holds the call's return code. `btnIsLearnOK_Click` does the same thing: `retVal` receives the learn flag, which is tested for `== 1` to choose "OK" or "Not OK", and `rtn` goes into `txtIsLrnOKRtn`. So the name `retVal` describes an out-parameter as though it were a return value. The name `rtn` means a return code in one handler and a count in another.

I'm renaming only the locals. The NIC count becomes `nicCount`, the module index becomes `modName`, and the learn flag becomes `learnOK`. I'm leaving `rtn` in place wherever it really holds an API return code, so that `rtn` consistently means a status. One alternative is to check each return code before using the out-parameter, but that would change behaviour and is outside the scope of a naming pass. The other alternative is to return tuples, but the API wrapper's `ref` signatures force the current shape anyway.

Edge cases are limited to making sure every use is renamed together. In the NIC handler that means the `ref` argument, the message, and the `for` bound. In the module-name handler it means the `ref` argument and the first comparison. In the learn handler it means the `ref` argument and the ternary in the MessageBox. The module-name handler probably has further `else if` comparisons after the first one, and each of those also needs `modName` or the file won't compile. The types stay the same (`int`, `UInt16`, `UInt16`) so the `ref` parameters still match. The timeout parsing with `Convert.ToInt32(txtRecvTout.Text)` is left as it is.

The companion files get the same treatment: `serverIP` becomes `nicIP`, `deviceBuffLen1` becomes `deviceBuffLen`, the `_1`.. version parts get names, and `integer` becomes `cmdQty`. There is no automated test for these UI handlers. What needs checking is that the project builds and that each button still shows the same messages and text-box values as before: the NIC count and loop, the "IR-712-MTCP" detection, and the learn OK/Not OK message with its return code.